When the store reports that billing is supported, the in-game loading overlay turns on and stays up, so the shop looks stuck waiting. It should be hidden at that point. Also, the IAB service started and stopped handlers should stop listening once the purchase manager is torn down.

Right now `onBillingSupported` calls `InGameLoading.SetActive(true)`. Nothing in that handler suggests a wait is starting. Billing support is good news that ends the startup wait, so turning the overlay on there is simply inverted. I am flipping it to `false` rather than adding a separate hide call elsewhere, because this handler is where the "ready" signal arrives. The debug `AA` text append stays as it is.

While in this class I also noticed the teardown that unsubscribes the store events removes `OnItemPurchased`, `OnGoodEquipped` and `OnUnexpectedErrorInStore`. It does not remove `OnIabServiceStarted` or `OnIabServiceStopped`. Those are probably subscribed in the matching setup method; I still need to check that. Leaving them attached would let a destroyed manager keep receiving callbacks and touch dead objects, so I am adding both removals.

The shop test should pin this down. After the store initializes and the menu opens, it should fire `StoreEvents.OnBillingSupported()` and then assert that `Waiting` is false before going on into the shop.